When the "CH" screen effect is turned on during a level, it reuses the same cached object as the "CJ" effect. If the CJ prompt has already been created, the CH branch skips creating Eff_CH and replays the CJ particles instead. The reverse can happen too. Each effect should show its own visuals and be created and kept independently, so players see the correct feedback.

In the touch controller, the branch guarded by Const.isShowEff_CH, G_LevelManager.instance and !G_LevelLoadingManager.isLoading checks whether eff_cj_wz_tran is null. Only if it is null does it instantiate the "Effect/SJ/Eff_CH" prefab, parent it under G_PanelRoot.instance.promptRoot at local position (0, 0, -2000) with unit scale, and store it in eff_cj_wz_tran. It then collects the ParticleSystems under that transform. The CJ effect probably caches its own instance in the same field, since the name says so. So whichever effect is created first takes the slot. After that the other branch either replays the wrong particles or never loads its own prefab. This is a shared-cache bug caused by what looks like a copy-paste field name.

The fix is to give the CH effect its own field, eff_ch_wz_tran, declared next to the other effect transforms, and to use it in the null check, the setup and the particle lookup. Clearing or reloading the shared field each time would keep the two effects fighting over one slot, so a separate field is better. I still need to check whether other code reads eff_cj_wz_tran to hide, destroy or reset the effect. Any such cleanup probably also has to handle the new field, or the CH instance may linger. A test should trigger CJ and then CH, and CH and then CJ. In both orders it should confirm two distinct instances, each playing its own prefab's particles.